The utilities claim's eligibility step borrows the generic eligibility screen, so it lacks its own fields for the origin, destination and dependants' addresses. The step needs a screen of its own, so users can fill in what the utilities claim actually asks for.

Today UtilitiesEligibilityFragment returns Resource.Layout.fragment_eligibility as its FragmentId, and its summary says it uses EligibilityFragment's layout. That layout was built for a different view model. Its bindings probably don't cover the address fields UtilitiesEligibilityViewModel exposes, so those fields never appear. Several other claim steps share layouts in the same way. I'll point this fragment at a dedicated fragment_utilities_eligibility layout and rewrite the summary to say what the step holds. I could instead keep widening the shared layout, but that couples the binding names across view models, which is what the SEE fragment's old comment warned about. Separate layouts avoid that.

The new layout resource has to be created, with bindings that match the view model's property names. The class keeps extending DocumentPickerFragment, so any picker views probably belong in the layout too. I haven't checked that yet. A UI test should open the utilities eligibility page, fill each address in its views and check that it goes on to the next step.